The data access code spells "true/false" flag values several ways: some classes use `SystemConstant.TrueFalse`, others use `DB.Yes`/`DB.No`. The same archived, deleted and extract columns are therefore written against different enums depending on which DAO you open, and the files carry `using` directives for namespaces they no longer need. I want every DAO to go through one shared boolean-flag constant. The SQL text and parameter values must stay exactly as they are today. This makes the flag handling consistent and easier to read, and lets the redundant enums and namespaces be retired.

This DAO works with pathways. It builds a subquery that counts a pathway's survey schedules. That subquery skips rows whose `Derived_SentStatusID` is 5 or 4, and rows whose `Flag_Deleted` is equal to the integer value of `SystemConstant.TrueFalse.True`. The class also has two methods that set `Flag_Archived` and `Flag_Deleted` from a boolean, mapping true to `TrueFalse.True` and false to `TrueFalse.False` and casting to short. There is also an extract query. It filters T2 to rows where `Flag_Deleted` equals `TrueFalse.False` and `Flag_Extract` equals `TrueFalse.True`, and then by `FacilityID`.

The problem is not a wrong result. It is that this flag concept has more than one representation across the layer. Other DAOs, such as the episode and medication ones, use `DB.Yes`/`DB.No` for the same columns. The patient DAO uses `TrueFalse` like this one does. I am moving every one of them to `SystemConstant.Is`. That way `Flag_Deleted`, `Flag_Archived` and `Flag_Extract` read identically everywhere, and the older enums can eventually go. I could standardise on `TrueFalse` instead, since this file and the patient DAO already use it. But the `Is.True`/`Is.False` form reads naturally next to column names like `Flag_Deleted`, and the episode DAO is being rewritten to it in the same pass anyway.

The key thing to check is that `Is.True` and `Is.False` have the same underlying numeric values as `TrueFalse.True`/`False` and `DB.Yes`/`No`. The subquery appends the value straight into the SQL string through an `(int)` cast. The other call sites cast to `short` and bind it as a parameter. If the values differed, deleted schedules would suddenly count toward a pathway, or archived patients would be hidden or shown wrongly, and nothing would fail at compile time. I also have to keep the casts as they are. The literal string form, the short parameter type, and the `Flag_Deleted <>` versus `=` comparisons all stay the same. The sent-status exclusions of 5 and 4 remain literal numbers in this file. I am not touching them in this change, although the episode DAO now uses named `CodeSetConstants.SurveySentStatus` values, so they deserve a look later.

Alongside this, I am dropping the `using` for the `...Data.zalmeNia.Survey` namespace. I expect nothing in this class still references a type from it, but I need to confirm that before removing it, because a missing type would only show up at build. The same cleanup applies to the other DAOs, which lose their `Filters.zalmeNia`, `Episode`, `Pathway`, `DefinedList` and similar imports. Any code elsewhere that still uses `TrueFalse` or `DB.Yes`/`No` has to be checked and migrated too, before the older enums can be deleted.

Tests should fix the generated SQL and parameters rather than the enum names. The count subquery should still exclude rows whose `Flag_Deleted` matches the true value. The archive and delete setters should bind the expected short values for both a true and a false argument. The extract query should still require `Flag_Deleted` false and `Flag_Extract` true on T2, scoped by facility.